The outpatient cash settlement screen under the MenZhen ShouFei fragments does not build. Every reference to the logged-in session (`His.his`, used for hospital code, operator id and name, and the last invoice number) fails to resolve. The invoice-number calls are rejected over the type of the outpatient constant. The settlement step also writes the patient's pinyin code into the sex field, so the sex sent to the server is wrong. I want the screen to compile again and the settlement request to carry the patient's real sex, with the pinyin code sent separately.

The view model initialises from a `param` dictionary: amount, name, sex and MZHM. It loads pay types for the current hospital and fetches an invoice number through `CommUtil.GetFPcode`. Before settling it checks for a duplicate invoice with `CommUtil.checkMZFP` and builds a request that carries operator id, operator name and hospital code. After a successful settlement it stores the used invoice number on `His.his.MZInvoiceCode`. All of these read session state through the bare name `His`.

The code lives in namespace `RenneZa.His.MenZhen.Fragments.ShouFei`. When C# resolves the simple name `His`, it walks outward through the enclosing namespaces. At `RenneZa` it finds the namespace `RenneZa.His` before it ever reaches the `using RenneZa.His.Common` directive. So `His.his` is read as a member of a namespace and fails. I will write the class out in full as `RenneZa.His.Common.His` at every use: the loading of `IsOutline`, the pay-type lookup, operator id and name, the hospital code on the settlement request and on the diag-list request, the hospital-prefix confirmation, and the `MZInvoiceCode` write-back. I also change the comment that names `His.his` so it points to the same place. A `using` alias would be shorter. But the sibling fee view models in the same folder are being changed to the full name as well, and keeping one form makes them easier to compare. The same-named identifiers stay as they are.

`GetFPcode` and `checkMZFP` will not take `SysConstant.MZ` as it is. They probably expect a `short`, and the constant's type is probably not implicitly convertible to it. I will cast it to `short` at those three call sites: at init, in the duplicate check, and for the replacement number. `BasePayTypeApi.List` accepts the constant unchanged, so I leave that call alone. I still need to check that the value of `MZ` fits in a `short`, so the cast cannot change it.

The real behaviour bug is in the settle command. It puts `PyWbCode.getPyCode(name).ToLower()` into `param[MzSettlementEntity.SEX]`, which overwrites the patient's sex with the lowercase pinyin of their name. The caller also receives `param` back through `ActionFragmentSuccClosed`. I will write the pinyin under its own `"pyCode"` key so the sex value passes through untouched. It still needs a look whether the server reads pinyin under that key name; if it reads another name, the pinyin goes unused, but sex is still correct. Several imports also go away: Newtonsoft.Json, System.Net.Http, RenneZa.Admin, Common.Model, Common.Model.View, Controls and His.Models.View. I expect nothing in the file needs them, and the compiler will tell me if something does.

Edge cases stay as they are. A missing key in `param` still throws and the catch closes the screen. A non-numeric cash entry still makes `decimal.Parse` throw inside the prefix check. When the duplicate-invoice check fails, FPHM is still replaced with a fresh number, the `errMsg` that `checkMZFP` filled is returned, and settlement stops. Other fee screens and the registration view model in this module are being fixed the same way at the same time. The rest of the module has to compile with them before this screen can be tested.

A test should pin down several things. The project builds. The settlement request carries the current session's `UserId`, `UserName` and `HospitalCode`. After settlement `param[MzSettlementEntity.SEX]` still holds the value that came in, and `param["pyCode"]` holds the lowercase pinyin of the name. A forced duplicate invoice refreshes FPHM and returns the error text. A successful settlement sets `MZInvoiceCode` to the used FPHM.